Deleting customer ratings with an empty list of rating accept ids should do nothing and succeed. Today the handler still sends a delete whose filter is IN (''), and an empty string is not a valid uuid. The request should be a clean no-op instead.

The handler builds raw SQL against rating_accept_customers. It joins request.RatingAcceptId into a quoted list, and the column name comes from the RatingAcceptId property via snake case. The current comment claims that an empty list yields IN ('') and matches no rows. But '' is not a uuid, so the statement probably errors on the conversion rather than quietly matching nothing. An empty list is a reasonable input, so the caller should not see a failure for it.

I could emit a filter that is always false, or switch to a parameterised array. The simplest fix is to check RatingAcceptId.Count == 0 before building the string and return Task.CompletedTask. That way no query is sent at all. I also fix the comment so it no longer promises that IN ('') matches nothing. Non-empty lists keep their current path. A test should pin down that an empty list completes without error and leaves rows untouched, and that a non-empty list still deletes the matching rows.